The power-up spawning script carries small bits of clutter. One is a local variable that holds the spawned bonus-time object and is never used. Another is a redundant cast when reading the lane count from the player controller. These add compiler noise and make the code harder to read. Tidy them away without changing behaviour.

In the bonus-time spawn path, the result of Instantiate is cast to Transform and stored in tt, but nothing reads tt afterwards. That is an unused local, and the cast could also fail if bonusTime is not a Transform. Calling Instantiate on its own keeps the same spawn at spawnPos with identity rotation and drops the dead variable. In waitTwoSce, the (int) cast on PlayerControll's noOfLanes is probably redundant because the field is presumably already an int. I should confirm its type before removing the cast, since removing it from a float field would break compilation.

I am leaving StopCoroutine(waitTwoSce()) alone even though it looks odd. This is a cleanup only, and other scripts are getting similar tidying. A check should confirm that bonus time still spawns at the same position and timing, and that noOfLanes picks up the player's value after the two-second wait.